When the home ad type is Vungle, the home screen shows a Vungle ad even during the ad embargo and without honouring the one-ad-per-visit rule. Separately, after a Fuseboxx ad is shown, no replacement ad is ever requested. Both should behave like the other ad paths.

The Vungle loop that runs while `_adOnHome == AdType.Vungle` checks only that the current screen is `homeScreen` and that `VGLManager.system.IsAdAvailable()` is true. It skips `canShowAds`, which probably carries the embargo based on games played, and it skips `_canShowOnHome`, which the cached-ad callbacks use to limit home ads to one per visit. I'll add both checks to the loop's condition and clear `_canShowOnHome` before `ShowVungleAd()`, matching those callbacks, rather than building a separate gate. A test should boot with Vungle as the home ad and confirm that nothing shows before the embargo lifts. It should then check that exactly one ad shows on reaching home, and that no second one follows when another video becomes available later in the same visit.

For Fuseboxx, the show path mutes the music and calls `ShowAd()`, but it leaves `_fuseboxxAdState` unchanged. As a result, `CacheAdsCR` never sees that the ad was used up and never requests another. Setting the state to `NotAvailable` just before showing lets the caching pass ask again. The test should run the engine after the ad closes and assert that a second request goes out.